Logging out has no test coverage. Two things should hold: a logout runs in the player's turn, ordered with the player's other work, rather than cutting in, and a logout that arrives on an older, already-replaced connection must not close the player's current session. I want a test that pins both down. It should also check that the logging-out client's session is marked with ERR_LoginOutRemoveSession, so a regression in either ordering or stale-session handling is caught.

As I understand it, C2G_LogoutHandler does not tear the session down inline. It probably hands the close to the player's serialized queue in PlayerComponent and checks whether the session it arrived on is still the one bound to the player. That is the behaviour I want to lock in, since a stale logout from a reconnect race could otherwise kick the live connection. I won't use real sockets. The existing seam PlayerSession.CloseProxy lets me swap the close for a recorder that adds to a list, and I restore it in finally so other tests are unaffected. To observe "in its turn", I follow each Handle call with a no-op Dispatch on player.ActorId and run it to completion. Anything the handler queued first has then executed, and I can assert on the list deterministically without timers.

The setup mirrors the other tests. I close any leftover Game state, register the model assembly, and add TimerComponent, CoroutineLockComponent and PlayerComponent as singletons. I bind the player to an old session, then rebind it to a new client session, so the first binding is stale. A logout on the old session must leave the list empty. A logout on the client must close exactly the current PlayerSession and set client.Error to ERR_LoginOutRemoveSession. The finally block also calls Game.Close() so no scene state leaks into later tests.